This battle code has casts that do nothing, and they make the logic harder to read. One is an int index cast to int again when it picks from the old-star hero list. Others are integer angle literals wrapped in float casts. The noise should go, with behaviour exactly as it is now.

In the cooperative-entry path, rIndex comes from BaseUtils.MathRandom(1, coOldStarList.Count). It is already declared int, so the (int) cast before subtracting 1 does nothing. The hero-id lookup stays the same without it: index 1..Count becomes 0..Count-1. The node placement code passes (float)(-90) and (float)(90) to CustomUnityUtils.SetLocalEulerAngles. I expect that parameter is a float, so the literal -90 or 90 converts implicitly to the same value. I should still check the signature. If there is an int overload, dropping the cast could pick a different method, so I must confirm what is declared before I rely on the plain literals.

This is part of a wider cleanup. Other files drop the same kind of noise: `as GameObject` after Instantiate, (Component) and (Graphic) upcasts, a (float) cast on a loop index, and (UnityAction) on delegates. I am not refactoring anything beyond that. A test should confirm the project still compiles. It should also check that hero selection still covers every entry in the list, and that rotations come out as -90 and 90 degrees in the two branches.